Two Lun27C configurator behaviours have no test coverage. A keyboard user code typed with a leading sign ("+123") or trailing space ("123 ") must be rejected with the "digits only" message, and must leave the stored user password unset. Opening the voice settings for a SIM must show the DTMF mode already loaded, leave that SIM's voice settings byte alone, and not mark the DTMF type as changed. I want tests that pin both down so they cannot quietly regress.

The user code on the passwords page is probably turned into a number with standard .NET integer parsing. Its default style accepts a leading sign and surrounding whitespace, so "+123" or "123 " could pass as 123. The page should instead answer with Language.InvalidCharactersAllowedNum through the indexer for "UserPass". It should also leave KeyboardPass.UserPasswords at 0xFFFFFFFF, which the test takes to mean unset. I don't know yet whether PasswordsViewModel already does this. The test settles that, and if it fails, the validation is what needs fixing. I use two users, one with a sign and one with trailing whitespace, because each case is let through by a different part of the parse style. I check both the error text and the untouched stored value, because a page could show the error and still write the number.

For the voice page, the risk is that VoiceViewModel resets DTMFType to a default in its constructor. That would rewrite WorkSettings and set IsChangedDTMFType, so the config looks edited on open. I'll preset Sims[1].Voice.WorkSettings to ModemSend shifted left by 3 with bit 0 set. That way a rewrite that drops the other bits also shows up. I'll build the view model for SIM index 1 with an empty operator collection. Then I assert three things: the shown mode is Language.DTMFModem, WorkSettings is byte-for-byte unchanged, and IsChangedDTMFType is false.

Both are plain facts in the existing Lun27C test class using NewProxy. If either fails, the production view model needs fixing, and I'll still need to look at what it currently does.